The download-side base service builds and runs its own SqlConnection and SqlCommand in the upsert method, in Delete and in GetChiaveDue. Each time it repeats opening the connection, binding parameters and mapping null values, and the upload-side services carry their own copies of the same pattern. This makes the code verbose, and the handling of nulls and DBNull drifts between places. I want these database calls to go through the shared way of running queries on the Due database. Behaviour must stay as it is: same SQL, same returned key string, same delete and lookup results.

Right now the upsert method takes the column map from FromDtoToDb and builds one batch. The batch starts with ContextChangeTrackingDownload, then runs an UPDATE on TabellaDue keyed by IdCloud. If @@ROWCOUNT is 0 it runs an INSERT, and it finishes with a SELECT of ChiaveTabellaDue. The method opens its own SqlConnection, binds each column as @Valore{i} with null mapped to DBNull.Value, binds @IdCloud, and formats the ExecuteScalar result as "TabellaDue.ChiaveTabellaDue:value". Delete and GetChiaveDue follow the same hand-rolled pattern. GetChiaveDue returns null early when idCloud is null.

The upload services are moving to a shared EseguiDue helper. It accepts a DueKeyWrapper, anonymous objects, or both, and returns the scalar result. The services then test that result with "is object" and no longer compare against DBNull, so the helper probably turns DBNull into null and null parameters into DBNull. Once that holds, the remaining direct SqlClient use in this class is duplication. I route all three methods through EseguiDue and drop the System.Data.SqlClient import. I could keep a small private executor here, as the services had with EseguiProdotto and Esegui. But that is exactly the scattering being removed, so I don't.

The upsert has a variable number of parameters, so an anonymous object does not fit. I build a dictionary from Valore{i} to the column value, add IdCloud, and pass it to EseguiDue. I still need to confirm that EseguiDue takes an IDictionary and treats its entries as named parameters. I also need to confirm it adds the "@" prefix, since the keys are stored without it. The dictionary uses index-based keys, so no column name can clash with IdCloud. The SQL text stays exactly as it is. Only the plumbing changes.

There are a few edge cases. Null column values no longer get an explicit DBNull here, so I rely on the helper's null mapping. If it lacked that mapping, inserts with nullable columns would fail, so this needs checking. GetChiaveDue keeps its early null return for a missing idCloud. When the row is missing, the helper's result is returned. That is null, as it was in the old code, since ExecuteScalar already returned null rather than DBNull.Value when no row matched, so callers that compared against DBNull see the same result. The key string in the upsert embeds whatever the helper returns. For a row that was just written, the result is never empty.

A test should cover several cases. An upsert for an unknown IdCloud inserts a row, and a second upsert for the same IdCloud updates that row. Both return the "Tabella.Chiave:value" string with the generated key, and a DTO with null fields stores NULLs. Delete removes only the row with the given IdCloud. GetChiaveDue returns null for a null idCloud, the key for an existing row, and null for a missing row.